The back icon on the contest design screen does nothing when clicked. Once the first-time flow is over, clicking it should leave the contest for the map, the same as pressing the back key. Right now a player can only get out of the contest with the back key.

In the contest scene build, BackIcon is a plain UI object under Back with no button component, so a click produces no key for the scene manager. The manager's button switch handles "Next" and other keys but has no "Back" case. The back key already goes through OnBackButtonClick, so that method is the one to reuse. I'll make BackIcon a CocoUINormalButton with m_ButtonKey "Back", the same way other clickable items are keyed, and add a "Back" case that calls OnBackButtonClick. I don't want a separate leave path, because that could drift away from what the back key does.

The test should start the game with MissionID set to 5 so the first-time flow is skipped. It then enters the contest, clicks BackIcon, lets a few frames pass, and asserts that the active scene is "Map". An existing test says the first-time flow has no way back, and that should still hold. I'll also tidy the stale effect-record counter in ContestPlayDanceUIControl alongside this.